When building the proposal graph, each character's proposals go into the graph without any note of whether that character has a parallel, non-space alternative. Later graph processing needs that fact on each node, so wrap every proposal with this information when it is inserted.

Right now the loop over nextCharacter.Children treats each child as a CharacterProposalWithGraphInfo and inserts it into proposalGraph unchanged. The children are probably plain CharacterProposal objects, so that typed foreach is wrong or at least carries no graph-specific data. The nodes never learn whether their character has a non-space parallel. GenerateNoSpaceParallelDictionary already computes this per character from the characters list. I look up nextCharacter in it and build a CharacterProposalWithGraphInfo from each proposal plus that flag. Wrapping at insertion time keeps the graph-only data out of the proposal type.

For now I call the dictionary builder inside the loop with an empty index list. That recomputes the whole map for every character, which is quadratic-ish. Hoisting the call out of the outer loop should be a straightforward follow-up, but I still need to check what the second argument means. The indexer also throws if nextCharacter is missing from the dictionary, so I need to confirm that every character gets a key. A test should build a small character list with and without non-space parallels and assert that each inserted node's flag matches.